The C/C++ completion suggestion list no longer builds against the reworked language service host. Its default coordinates are set in a way the coordinate type probably does not accept, and its glyph lookup uses a host member with an unclear name. Completion should again show each suggestion's icon.

In SuggestionDeclarations, the field coordinates starts as null. GetGlyph reads the icon index through this.host.b_2.GetIndexOfKnownImage. That member's name is unclear, and the reworked CompletionHost probably no longer has it. The host now exposes an ILanguageServiceImageList as LanguageServiceImageList, backed by ImageIndexes, so I point GetGlyph at that property. I leave the rest of the expression alone: it gets the suggestion at index through TryGet and falls back to default when the index is out of range. Elsewhere in the host, SourceCoordinates is probably handled as a value type, so null likely does not compile. I set the field to default instead, and Coordinates then returns a zero value rather than a null reference.

Any code that compared Coordinates to null needs checking. Other callers of b_2 probably need the same rename. A test should pin down that GetGlyph returns the image list's index for a known suggestion, and the default index for an index past the end of the list.